During a GIST acquisition the viewer shows the frames that are being acquired, but nothing on the image tells the user where the GIST events in the shown frame are. The user has to work out the event positions some other way and compare them with the image by eye. The viewer should mark the event positions of the shown frame directly on the image. This applies to both the main display and the filter-plugin display. The marks must follow zoom and panning, must update when the events or the shown image change, and must disappear when there are no events.

The subject node of ViewerControlMultiple holds entries for things like crosshair state, CurrentImageID and ShowRangeRoiOnXY. Nothing in it carries GIST event positions. On the display side, the main display and the filter-plugin display each get a stack of decorators. Examples are DecoratorTargetCross and DecoratorSnapshot, registered through EventProxy.RegisterDecoratorWithEventSet. None of these decorators knows about events. So the GIST side has nowhere to publish the events, and the displays have nothing that would draw them.

My plan is to add a double[] subject entry named GISTEvents. It holds x and y in image pixels, pairs packed one after the other, and is null when there are none. A flat array keeps the entry simple, and whoever produces the events can set it in one step. For drawing I'll write a new decorator instead of extending DecoratorTargetCross, since the cross has its own job.

The new DecoratorGISTEvents takes the display, CurrentImageID and GISTEvents and watches both entries. When the image changes, it takes its world rectangle from the current image's frame size. When the visible or virtual rectangles change, it recomputes the screen mapping, so the marks follow zoom and panning. It draws small yellow circles on the pixel centre of each event. A null array draws nothing. An odd trailing value is ignored, because the loop only reads full pairs.

I register it for ePainting on both displays. I call AssumeOwnershipOf so the proxy disposes it, which unregisters its observer when the display goes away. I still need to check where the GIST code sets GISTEvents per frame, and that it clears the entry back to null when the frame has no events.

A test should cover three things. First, setting GISTEvents repaints the display with one circle per pair at the right screen position under a non-trivial zoom. Second, null or an empty array draws nothing. Third, switching CurrentImageID re-derives the mapping from the new frame size.